The armature rebuild in DragonBonesAnimated is hard to read. The variable that keeps the old armature's parent slot is named as if it held a child armature. Some locals merely copy `_skeleton` properties. A `Random.Range` value named `test` is computed and never used. Please clean this up so the rebuild, and the relinking of a nested armature into its parent slot, can be followed easily. Runtime behaviour must not change.

At present the rebuild block caches `_skeleton.ArmatureName` and `_skeleton.IsUI` into locals just to assign them back onto `_armature`, while the build call right after reads `_skeleton` directly anyway. It stores `_armature.armature.parent` in a variable called `childArmature` and later writes `childArmature.childArmature = _armature.armature`. That reads like nonsense even though the value is really the parent `Slot`. There is also a leftover `var test = Random.Range(0f, 2f)` at the end whose result goes nowhere. It is harmless, but it reads like debugging noise.

I'll rename the slot variable to `parentSlot`, since it holds the slot that owns the nested armature and is the target of the relink. I'll read `_skeleton` directly in the two assignments, which also matches the `BuildArmatureComponent` call. I'll drop the unused random value. One point to keep in mind is that the removed `Random.Range` call probably advanced Unity's shared random state. Removing it could shift any later random sequence, so that is worth a quick look, though nothing here depends on it. The order of operations stays as it is: capture the data and parent, dispose with `false`, advance time, restore `unityData`, build, wait, then relink only when a parent slot existed. A test should check that rebuilding a nested armature still leaves the parent slot's `childArmature` pointing at the new armature.